The Last Sensor Status form carries small leftovers that make it harder to maintain. Its INI section name and window title are hard-coded literals. It keeps an unused LANROREX field and calls a redundant ToString on a string. Other forms are already moving to shared names for sections, limits and titles. The cleanup should change no behaviour, and the section and title should stay in line with the rest of the project.

This form reads the [LASTSENSORSTATUS] section by passing the literal "LASTSENSORSTATUS" to lanrorexHat.iniLastStatus.GetSection. It also sets Text to the literal "Last Sensor Status". The same cleanup is under way elsewhere: the dashboard's "DASHBOARD" reads and the flash-mode form's "FLASHMODES" writes are switching to GSThat members. I want this form to use GSThat.secLastSensStat and GSThat.cLSSWinTitle, so that any code that writes the last-status file and this reader cannot drift apart. I need to check that those members exist in GSThat and carry exactly the same strings. Comparing the dictionary with OrdinalIgnoreCase doesn't cover the section name, so a mismatch there would quietly leave the rows unchanged.

While I'm in here I'll drop the mG field, a new LANROREX() that nothing in this form seems to use. I still need to search the form to confirm that, and to make sure the constructor has no side effect anything relies on. I'll also remove the .ToString() on scx.scxPort2Str, which probably already returns a string. A test should confirm that the title and the loaded statuses look the same as before.